The service contract can't be hosted because two GetProfileByInternalId overloads end up under the same WCF operation name. Separately, SwitchPropagate changes state yet only asks for profile-view rights. Hosting should work, and SwitchPropagate should demand attach-level permission like the other state-changing calls.

Right now the three-argument GetProfileByInternalId(int, bool, bool) carries a bare OperationContract. WCF derives the operation name from the method name, so it collides with the one-argument overload, and the service fails when the host builds its description. The doc comment on the overload already admits this. I'll give the overload an explicit Name, GetProfileByInternalIdWithOptions, and leave the simpler overload with its default name. That way existing clients calling the one-argument form keep the same wire name. Consumers that regenerate proxies will see the new operation name for the options variant. The comment needs updating to say the overload now has its own Name.

SwitchPropagate is annotated with EamActionAttribute ProfileView, even though its own comment says it changes state. I'll switch it to Constants.Actions.V2.ProfileAttach and fix the comment. That constant needs checking to confirm it exists. A test should open a ServiceHost on the contract successfully. Another should confirm a caller holding only ProfileView is refused on SwitchPropagate.